The scene loading code checks object types and special flags against bare integers. Zero means a scene, ten a player, and three in column 10 means duplicates are allowed. Nobody reading these checks can tell what they mean, and renumbering a type would silently break them. The checks should read by name and stay in step with one shared definition, with no change in behaviour.

In SceneLoader, each object row in Data.aObj is read through int.Parse. Column 0 holds the object type and column 10 a special flag, and both are compared against literals. A value of 3 in column 10 marks the object as dynamic. A type of 10 means a player, which gets removed from ObjectCandidates and compared with Data.MGS.playerIndex. A type of 0 marks a scene row other than Data.currentSceneIndex, and that ends the scan loops. The same magic numbers turn up in IndependentSInterpreter, where 1, 2 and 4 stand for button, object and door and 3 again means clone. I want two enums defined once on Data: ObjTypes (Scene, Button, Object, Door, Player) and SpecialFlags (AllowDuplicates). They must keep exactly the current integer values, and each site compares against a cast to int.

I'm choosing enums over scattered const ints because the type and flag values form closed sets, and an enum groups them. I'm leaving the string table as it is, since converting it into typed fields would be a much bigger job. The real risk is a wrong enum value: if Scene isn't 0 or Player isn't 10, the loop termination or the player handling quietly changes. So a test should pin the numeric value of every enum member. Other files still use these literals, so I need to look through them as well.